When verifying in CRC32 mode on 1024-aligned slices, the software CRC for a slice is computed by continuing from the previous slice's value. The device computes each slice's CRC from a fresh seed, so later slices can fail verification even when the data is correct. Per-slice verification should compare like with like.

In the Crc32 verify path, which runs only when _deviceStartAddress and _inputDataLength are both multiples of 1024, the code feeds each byte of the slice through Rh850Rv40FHelper.UpdateCrc, starting from whatever _rangeCrc already holds. The comment says this continues from _rangeCrc, but the result is then compared with the device's CRC of that same slice alone. The device starts each slice from the standard seed, so the first slice can match while every later slice is computed over a different starting state and will not match.

The fix is to reset _rangeCrc to 0xffffffff just before the loop and to update the comment so it says the seed matches the device CRC. I still need to check whether anything else reads _rangeCrc expecting a running value over the whole range. I also need to confirm that the device uses 0xffffffff as its initial value. A test should verify two or more aligned slices in sequence and expect each one to match.